In the websocket server's message handler, the deserialized ApiObject for each incoming message is held in a variable called dataBuffer. The name suggests a raw byte or string buffer, but the object is a parsed API message with target, command and commandLevel fields. The separate raw string data sits right next to it, so the two are easy to confuse. I want the parsed object named for what it is, matching the client-side message parser, so the routing code reads clearly. Behavior must stay exactly the same.

When a websocket message arrives, the handler turns RawData or Data into a string called data and deserializes it into an ApiObject called dataBuffer. It then queues work on the main thread. That work stamps commandLevel from WebsocketCommandLevelMap for the current socket, serializes the object back into data, and routes by target. The target can be "xsoverlay", "systemui" or "all" (compared in lowercase), a system client key, or an app client key. If nothing matches, it logs that the target does not exist.

The problem is only the name. "dataBuffer" sits beside a variable actually called data, which holds the raw string. A reader can easily mix up the parsed object with the serialized buffer, especially since data is overwritten inside the closure. The client side is being renamed the same way: ParseServerMessage's parameter becomes message and its temporary variable is inlined. Using "message" on the server side too keeps the vocabulary consistent across both ends.

I considered a broader cleanup, such as lowercasing target once or reusing a single serialization. I'm keeping this a pure rename so the change can be reviewed at a glance and carries no behavioral risk. The lambda captures the variable by closure, and a rename does not change that capture. Every use of the object gets the new name: the commandLevel assignment, the SerializeObject call, the five routing booleans, the SystemClients and AppClients lookups, and the log message interpolation. The targeted branches between these spots probably use data rather than the object, but I'll check that nothing else in the method still refers to the old name, or it won't compile.

There is no new behavior to test. The existing routing tests, or a manual check, should confirm that a message sent to a known app client arrives with the sender's commandLevel. They should also confirm that an unknown target still logs the "does not exist" message with the target name.